The lightning effect component does not set up correctly on sprite objects. When it resets, the fallback material is built from a shader name that does not exist, so that material is broken. The secondary lightning texture is also bound to the wrong material property, so on SpriteRenderers the effect never receives its second texture. Both should work as they already do for UI Images.

In Reset and Reset2, defaultMaterial is created from Shader.Find("SpriteRenderer"). No shader is registered under that name, so Find returns null and the default material is invalid. What is wanted here is Unity's built-in sprite shader, "Sprites/Default". Both reset paths build the same fallback, so both need the fix.

The second problem is in the texture setup. After __MainTex2 is created and clamped, the SpriteRenderer branch calls SetTexture with "_SrcBlend". That name is normally a blend-mode property, not a texture slot. The CanvasImage branch already uses "_MainTex2", which is probably the slot the lightning shader samples, so the sprite branch should use the same name. I'll keep the existing structure and only correct the two strings rather than reorganize the branches. A check should confirm that after a reset the default material has a non-null shader. It should also confirm that a SpriteRenderer's shared material returns __MainTex2 from GetTexture("_MainTex2"). The shader's property names still need a look to confirm "_MainTex2" is declared.